The solo-related accessors on PluginHost have unreadable, hex-like names, even though the neighbouring setter for solo control, SetSoloControl, has a plain name. Every caller (controller bindings, the routable interface, the plugin editor view, the slider parameter handling and state capture) is hard to read and review, because nothing says which flag is read or written. I want these accessors to carry descriptive names that match the rest of the class, with no change in behaviour.

PluginHost keeps two flags, solo and soloControl. One unclearly named method returns solo, another sets it (it records the change, updates the field and raises OnModified with ModifySource.PluginSolo), and a third returns soloControl. Only the soloControl setter, SetSoloControl, has a readable name. In ControllerBindingSource the Mute and ExclusiveMute commands read and write the solo flag, and Solo reads the soloControl flag. With opaque names, that mapping is very hard to follow. A comment there already says the two mute points share one flag. I'm renaming to GetSolo, SetSolo and GetSoloControl. Those names follow the fields they touch and pair with SetSoloControl. I'm not naming them after the binding commands, because the editor view and IPluginHostRoutable treat the same flag as solo, and a name like "mute" would clash there.

This is a pure rename, so the method bodies stay the same and every call site must be updated in the same change. Those call sites are ControllerBindingSource (both the refresh and the get/set paths), IPluginHostRoutable's default methods, PluginEditorView's command state and click handling, the -3 case in ParameterNameProvider, and the PluginState snapshot in PluginHost. It's probably worth searching for any string or reflection-based lookup of the old names, since the compiler won't catch those. A test should confirm that binding values for Mute, ExclusiveMute and Solo, and the saved Solo and SoloControl state, are the same after the rename.